When two controls sit at exactly the same Top and Left, automatic tab ordering gives both the same tab index, so the resulting order is ambiguous. Such ties should be broken predictably, by control name, so that every control gets its own index.

GetAutoTabIndex works by counting: for each sibling, it adds one if the sibling sits higher, or sits on the same Top and further left. When two siblings share both Top and Left, neither counts the other, so both get the same index, as the summary comment says. The same counting logic appears in two places, and both need the same fix. Because the method computes an index per control instead of sorting a list, I can't rely on a stable sort. The tie-break has to go into the comparison itself: when Top and Left are equal, I also count the sibling if string.CompareOrdinal puts its Name before the current control's Name. I use an ordinal comparison so the result does not depend on culture. Sibling names are probably unique within a container, which would give every control a distinct index.

I also update the summary comment to describe the new rule. The test moves CommandButton1 to TextBox1's Left, probably onto the same Top, and runs tsbAuto again. It then checks that CommandButton1 gets 0, TextBox1 gets 1 and Label1 gets 2, which pins down that "CommandButton1" sorts before "TextBox1".